MessageBase panels bind to a loose target object taken from the host instead of the rack the host carries. The panel should follow the hosted rack, both when a host is assigned and when a target attaches or detaches, so that what it shows matches the actual rack.

Right now MessageBase calls SetBindingObject with _host?.GetBindingTarget() when the host is assigned and again in OnTargetAttached, and passes null in OnTargetDetached. I want the panel bound to the hosted rack itself. So at all three points I'll call SetHost with _host?.GetHostedRack(), and with null on detach. Changing only the initial assignment would leave attach and detach rebinding through the old path, and the panel would flip between the two sources depending on how it got there. I still need to confirm that BindingPanelBase exposes SetHost and that the host type offers GetHostedRack. No other file changes with this one, so probably both already exist.

The ordering stays as it is. _host is assigned before anything else, and UpdateLevelTarget runs after the host is set, because GetAudioBuffer reads _host and returns null when no channel is set. I also keep the null-conditional, so a missing host clears the binding.

A test should show three things. After assignment, the panel's host is the host's rack. After detach, it is null. After a later reattach, it is the rack again.